The stage 5 routine at 0x801041F8 places its sprites wrongly whenever the halfword at offset 0x54 of the object in S0 is negative. Those loads should treat the value as signed, as the instruction defines, so that sprites land where the game intends.

In this stage 5 function, each `LH` from `0x54($s0)` currently becomes a plain `e.ReadU16` assigned to V0 or V1, so the value is zero-extended. A stored 0xFFF8, meaning -8, arrives as 65528. Every later use then goes wrong: `ADDIU` by -0x10, the `MULT` that squares it, and the shift added to the coordinates taken from `0x38($sp)` and `0x3C($sp)`. The sprites end up far off screen instead of a few pixels away. The fix belongs at the load, as `(uint)(short)e.ReadU16(...)`, which matches what the MIPS instruction does. Adjusting each downstream calculation instead would spread the correction thinly and leave the register holding a value the hardware never produces. There are five such loads, and all of them need the change. The `PgxpCpu.Lh` calls will then receive the sign-extended value too.

For the test, I want a negative case that hits both the shift path and the squared path. With h = -8 and both stacked bases set to 100, the last sprite's X becomes 100 + (-1) - 6 = 93 and its Y becomes 100 - 8 + 64/16 + (-1) = 95. I also check SP after the call returns.